The "thread" command is tested twice today. One test checks that each of its 16 jobs renders the drawing into a bitmap. A separate test, in another class, checks that each finished job is reported in the command line's history. Both set up the same temporary folder and session, and both wait on the same jobs. Fold this into one test that checks both outcomes, so the feature is covered in one place, more cheaply.

Right now ThreadRendersTheDrawingInItsBitmaps polls the temp folder for up to 200 rounds of a 50 ms sleep and stops once 16 distinct bitmaps have been read with the middle pixel drawn. It never pumps messages. The reports test in PrintStylesThreadsAndEventsTests does pump, with Application.DoEvents, because OnThreadFinished writes to the command line's mHistory TextBox on the UI thread. That is probably why each test waits on its own thing. I'll move the report count into the bitmap test as a Func that counts history lines containing "RenderToGraphics (thread". I'll also make the loop keep going until both counts reach 16, and call DoEvents on each round so the reports can arrive. After the loop I'll assert both.

The other test goes away. Its class summary should stop claiming to cover thread jobs and point to SimpleCadViewAndFigureTests instead. The edge case is jobs that finish writing their files before their report is posted. That is why the loop condition is an "or" on the unfinished counts rather than stopping at the bitmaps. The 200 × 50 ms budget is 10 s, which matches the old reports test's 400 × 25 ms.